The scene dump that the host prints for each object leaves out most of what the scenery and effect scripts change. It shows no rotation and no depth, says nothing about an audio source that is stopped, at a lowered volume or that has already played sounds, and ignores trails, mesh material colours, sorting order, sprite tint and whether an animator is switched off. With the new decorations in the menu and levels, checks cannot see whether a wheel turns, a trap changes colour or a sound fired. The dump should report all of these plainly and stably, so tests can compare the text.

Describe walks the hierarchy and writes one line per object. Today it prints the name and active state, then the local position as x and y only, and the x scale when x or y differs from one. After that it handles a fixed set of component types. An AudioSource appears only while isPlaying, as playing= and the clip name. A SpriteRenderer gives its sprite and an "(off)" marker. An Animator prints its parameters and gives no sign of being disabled. TrailRenderer and MeshRenderer fall through the switch and print nothing.

The scenery scripts now added to the menu and to every level act on exactly the state that is missing. RotacionPropia and BarRotacion turn objects. SiempreVertical keeps a cabin upright as its parent spins. ColoresTrampa tints sprites. trailSize sets trail lengths. orderMat sets a mesh's sorting order. Pos_Z_Selector probably moves things in depth. The animation-event sound makers play through audio sources. The fix is to widen Describe so each of these effects shows up in the text.

For position I append z only when it is not zero, so existing lines for flat objects stay the same. Rotation is the hardest part. eulerAngles comes back in the range 0 to 360, so a small negative tilt would print as 359.9. I map each angle with (a + 540) % 360 - 180 into -180 up to 180 and round to one decimal. Rounding a tiny negative angle gives negative zero, which would print as "-0" and break a "0,0,0" comparison, so I add 0.0 to turn it into plain zero. I use world angles, not local ones, because the question is how the object actually sits. For the cabin under the spinning wheel, that is what shows whether SiempreVertical works. When x and y are both zero I print z alone, since that is the usual case for 2D turning. Objects with a Rigidbody2D already print rot= from the body, so I skip the transform rotation there and avoid printing it twice.

For audio I print every source, not only playing ones. Each gets a bracket with "playing" and the clip name, or "stopped". Volume appears only when it is not one. The played count and the last entry come from the source's played list. That lets a test see that a sound fired even after it finished. The playing branch still reads clip.name, as it does today. The trail prints its time. The mesh renderer prints its shared material's colour and its sorting order when that is not zero. Whether sharedMaterial can be null on the added Planeta3D mesh still needs a look. The sprite renderer adds a color= entry when its tint is not white. The animator marks itself "animator(off)[" when disabled. A small Rgb helper formats r, g and b with the same invariant "0.##" style used everywhere else, so the output does not depend on the machine's culture. Alpha stays with the image branch.

The scene builders elsewhere have to call the new scenery setup: the main menu at the end of its page, and the level layout after the ceiling. Any stored expected dumps need updating, because stopped audio sources now print where they printed nothing before.

Tests should pin down these cases. A spinning object shows a bare z rot. An object tilted on x shows all three angles. A near-zero negative angle never prints "-0". A body does not print rot twice. A finished sound shows "stopped" with a played count. A trap's tint shows as an rgb triple. A disabled animator is marked as off.